The controller profile still builds its action table and mixer list with placeholder names and an older vocabulary. General actions are registered as "<evento 1>" through "<evento 12>", but the options panel looks up actions by real keys such as "MostrarTipo" and "NShortcutsTipo144Recibidos", so those lookups find nothing. Track and softkey actions also carry placeholder names, and the devices, channels, layers and models use names that no longer match the current mixer model. The profile should register its actions under the keys the UI uses and describe its devices, channels and layers in the current terms, so the panels can bind to real actions.

Right now the static setup in Holders builds everything around placeholder strings and an older vocabulary. NuevaAccion builds an Accion with Mensaje and Fase set, and actions, m_AccionesPorId and m_AccionesPorEfecto are keyed on accion.Mensaje. Track actions come from formats like "<pista 1 {0}>", softkeys from "<softkey {0}>", and general actions from "<evento 1>" through "<evento 13>". The options panel elsewhere indexes m.Actions with "MostrarTipo", "ModeSearch", "NSincroSeleccionado" and similar keys. None of those is registered, so that constructor would throw KeyNotFoundException. The mixers are described with Etiqueta, an int Indice, Canales and CanalesSalida, with channels LEFT/RIGHT/FRONT/REAR/CENTER and a model for every unit.

The cause is that the model moved on and this file didn't. Accion now exposes Key and TipoAccion. MixerDevice uses a string Id, CanalesGain and CanalesUSB, and has no label. The channel, effect-layer and channel-layer enums use Canal1–Canal5, Gain/Gate/Compresor/Ecualizador/Pan/PreampHPF/FadersToKnobs, and LR plus Bus1–Bus11. The mixer models are now XAIR and X32, and the text tables are TextCatalog3 and TextTable2. The stage code now reads channelRules straight from map.MixerModelActions[device.Modelo] and keys channelControls by mapeado.Accion.Key. So this file has to produce data in those terms.

I'm keeping the structure the same and only moving it to the current names. The consecutive-enum loops stay. Canal1..Canal2 forms the stereo list and Canal3..Canal4 the base list. canalesBasesCentro is still a copy of the base list plus Canal5. The layer loops add idCapa to Bus1, Bus3 and Bus10, and <comunicaciones>, <alarmas> and <reloj> go to Bus5–Bus7. Those offsets only hold if the new enums keep those members adjacent, so I need to check their declarations rather than assume. I could build explicit arrays instead of relying on order. But the existing comments already document the reliance, and swapping in arrays would mix a refactor into a rename.

The mixers change shape. Unit 1 becomes XAIR and unit 2 becomes X32, and both keep their channel lists. Units 3–7 keep their Id and channel lists, and the unnamed units 8–15 set only a name; none of them sets a model any more, so they get the enum default. Only XAIR and X32 have ChannelRules in m_RutasVirtualesMezcladores. Any device whose model has no entry makes the dictionary indexer throw KeyNotFoundException, and the stage constructor now indexes with device.Modelo. So whether a stage can be built for units 3–15 still needs a look, and I shouldn't treat that path as settled.

The effect switch needs care. Effects 1 and 6 share a case and both land on Pan. Effect 6 is still skipped when filling m_AccionesPorCapaEfectos, so Add doesn't throw on the repeated key. It is still registered afterwards as the LR layer action. The comments around this have to name the layer the code actually assigns, which after the rename is Pan; PreampHPF would be wrong. Since the actions in these sections go through Add, the new names ("Volume1", "Knob2", "toggleInputInfo6", the twelve general keys) must all stay unique across sections. The remaining placeholders, such as "<evento 13>" and the effect, soloist and output names, stay as they are for now.

A test should pin down a few things. After initialisation, every key the options panel requests must resolve in Actions. Each Accion's Key must equal its registration key and its TipoAccion must be Normal. The 14 track actions and 6 softkeys must exist under their new names. m_AccionesPorCapa must map LR to the "<efecto 6>" instance from RegistraAccionCapa, while m_AccionesPorEfecto keeps the earlier instance. Units 3, 4 and 7 must share one list for CanalesGain and CanalesUSB, and units 2 and 6 must not contain Canal5.